When a territory prefab is missing its Background/Overlay, the Guerra child or one of their Image components, the component logs an error and schedules its own destruction, but it keeps running anyway. This causes null reference exceptions right after the error message. Territories with no assigned data also throw every frame in Update. The error message should be the only fallout, with no exception spam.

In the setup code, each failed lookup (backgroundOverlay, _overlayImage, guerra, _guerraImage) logs an error and calls Destroy(this). Destroy does not take effect until the end of the frame, so execution falls through to the next statement. If backgroundOverlay is null, the very next line calls backgroundOverlay.gameObject and throws. If guerra is null, guerra.GetComponent throws. The later checks, such as the animation layer check, also run on a half-initialised object. The simplest fix is to return immediately after each Destroy(this), so that initialisation stops at the first missing piece. I prefer this to wrapping everything in nested ifs or turning the checks into exceptions, because it keeps the existing log-and-destroy pattern.

Separately, Update calls UpdateInfo every frame. UpdateInfo probably dereferences Territory, which can still be null, for example before the data is assigned or after an early return from setup. Guarding Update with a null check on Territory avoids that. A test should build a territory missing Guerra and confirm that only the LogError appears, with no exception. It should also confirm that a component whose Territory is unset updates without throwing.